Two problems in HPGL line handling. First, when a line's HPGL_GRAINLINE and HPGL_INTERNAL_EXPORT_ISO_1016E markers are stripped, the line can be left with no HPGL tag at all and is no longer recognized as HPGL-origin. Second, the relative center computed for an HPGL line group ignores the piece's offset, so the feature lands in the wrong place once a piece has been moved. Both should be fixed.

In the branch that cleans marker text from `s.OriginalLine`, `RemoveHpglMarker1016D` is called for "HPGL_GRAINLINE" and "HPGL_INTERNAL_EXPORT_ISO_1016E". If those were the only HPGL mentions, the line stops carrying any HPGL identity. My plan is to check afterward, with a case-insensitive `IndexOf("HPGL")`. If nothing remains, I prefix "HPGL " and trim, which also covers an empty line becoming just "HPGL". If a plain HPGL tag survives, the line is left alone, so no duplicate tag is added.

For the line-group feature, `relCenterX` and `relCenterY` are taken from the min/max of the segment points minus `bounds.Left` and `bounds.Top`. I believe the segment points are in piece-local coordinates, while `piece.Bounds` includes the piece's offset. That would explain why the ratio drifts after a move. Adding `piece.OffsetX` and `piece.OffsetY` before subtracting fixes it, and I should confirm that `Bounds` really does include the offset. The 0.5 fallback for degenerate bounds stays as is. A test should put a line group in an offset piece and check that the relative center matches the unmoved case. A second test should check that a line holding only markers comes out tagged with "HPGL".